The alliance mail tests build raw server requests by hand. Each one appends the user's id and password to the argument string with the backtick separator, and that code is repeated wherever a test acts as another user, such as an applicant joining or Bob approving a member. This is noisy and easy to get wrong. These calls should go through a shared way of acting as a given user. One test's name also claims a member leaves, which the test does not check, so the name should say what is actually verified: the rejected option waits 60 turns.

Right now `Applicant` calls `game.Server.Handle("alliance/join_alliance", ...)` and builds the credentials itself by appending "` " + u.UserId + "` " + u.Passwd. The approval test does the same for Bob, first pulling him into a local `bob` variable only so it can read his id and password. The file probably already has an `As(game, user, path, args)` helper that appends a user's credentials and forwards the call to the server. I still need to check its exact signature and argument format. If it matches, these two places can call `As` and pass only the request-specific part ("Ann` 1", or alliance + "` 1"). The local `bob` variable then goes away.

I prefer routing through `As` over adding yet another helper or keeping the inline form. It keeps one place that knows the wire format for credentials, so the tests read as intent: this user does this action. The expected results "join_alliance_ok" and "approve_alliance_new_member_ok" stay exactly the same. The behaviour under test must not change, only the way the request is built.

Separately, `TheMasterRejectsAnApplicationTheOptionWaitsAndAMemberLeaves` overstates what it checks. Its body ends by asserting message 159 and that `option[0]` is 0. Nothing about a member leaving is asserted, and a stray blank line sits before the closing brace. I'll rename it to `TheMasterRejectsAnApplicationAndTheOptionWaits60Turns` so it describes the wait it exercises, and I'll drop the blank line. The tests themselves are the check: they should pass unchanged with the new request path, which confirms `As` produces the same string as the hand-built one.